The CheckBox and RadioButton controls both rebuild their IsChecked binding on load so that a null pushed from the source can be cleared. They do not rebuild it the same way. The RadioButton keeps only the source, path, converter, mode and update trigger. It drops FallbackValue, TargetNullValue and the validation settings (ValidatesOnDataErrors, ValidatesOnExceptions, NotifyOnValidationError), which the CheckBox keeps. As a result, a RadioButton bound with a fallback value or with data-error validation silently loses that behaviour. Both controls should keep the same binding settings, so they behave alike and the copy logic cannot drift apart again.

The CheckBox's load handler takes the IsChecked binding expression and returns if there is none. It then builds a new Binding with NotifyOnSourceUpdated and NotifyOnTargetUpdated turned on. It copies path, converter, converter parameter and culture, mode, update trigger, FallbackValue, TargetNullValue and the three validation flags. It carries over ElementName, RelativeSource or Source in that order. The RadioButton does the same job inline but copies a shorter list and checks Source first. Its own comment even says it copies source, converter, mode and trigger. That narrower copy is why RadioButton bindings lose their fallback and validation behaviour once rebuilt.

Adding the missing properties to the RadioButton's list would fix today's gap but leave two hand-written copies that can drift again. Instead, I will move the CheckBox's copy into an internal static method on CheckBox, CopiaComNotificacao, which takes the original Binding and returns the notifying copy. CheckBox calls it where the inline code was, and the RadioButton calls CheckBox.CopiaComNotificacao instead of its own list. Internal keeps it inside the assembly. Its doc comment should say the RadioButton depends on it, so nobody narrows it later without noticing.

Edge cases: the source order changes for the RadioButton from Source-first to ElementName-first. A Binding normally carries only one of those three, so this should not change which source is used. A binding that relies on the DataContext has none of them set, and it stays that way in the copy. The TargetUpdated handlers and the later SetBinding calls in both controls are outside this change, though I should check they still use the returned binding the way they did. The RadioButton's comment needs to say it now copies the binding the way CheckBox does.

A test should bind a RadioButton's IsChecked with a FallbackValue, a TargetNullValue and ValidatesOnDataErrors, let it load, and check that the active binding keeps those settings. It should also check that a null pushed from the source still reaches the TargetUpdated handler, and run the same checks for CheckBox to confirm it did not regress.